When a report element has a subtotal, the expressions inside that subtotal are not translated by Chinesize or restored by DeChinesize. Other parts of the element are translated. Subtotal expressions should be converted both ways, so reports with subtotals round-trip correctly.

Chinesize first walks ChildNodes and calls Chinesize on each node. It then handles the parts that are not in ChildNodes one at a time: _Visibility and _Grouping, each behind a null check. The comment says Sorting, Visibility and Grouping live outside ChildNodes. _Subtotal is also outside ChildNodes, and nothing calls into it, so its expressions keep whatever form they had. DeChinesize has the same gap. A report that has a subtotal therefore comes out only partly translated.

The fix follows the existing pattern. I add a null-guarded call on _Subtotal in both Chinesize and DeChinesize, next to the Visibility call, and I extend the comment to name Subtotal. I rely on _Subtotal exposing Chinesize and DeChinesize with the same signature; that needs a look. A test should translate an element that has a subtotal containing a field expression, confirm the expression changes, confirm DeChinesize restores the original, and confirm that a null subtotal does not throw.